When the view is zoomed in or out, dragging an ROI's text label makes the label drift away from the pointer. It moves too fast or too slow depending on the zoom level. The label should stay with the pointer at any zoom, the same way it does at normal scale.

In the label's mouse-move handler, I take the pointer position relative to the MTextBlock's parent and subtract hitPoint1, which is updated after each step. I then add that raw difference to the TranslationPoint of the first MTextBlock visual and call UpdatePosition. That difference is in screen (canvas) units, but TranslationPoint is probably in scene units that get scaled for display. So at any Parent.Scale other than 1, the label moves by the wrong amount.

The fix is to divide the delta by Parent.Scale so it lands in scene units at the current zoom. I keep the per-event increment, so a change of zoom mid-drag still uses the current scale. The same fix is needed in the other ROI models' label drags. One of them converts both points through Parent.GetHitPoint to match its shaft drag. Here a plain scale division is enough. Scale should never be zero. A test should drag a label at 2× zoom and check that its on-screen displacement equals the pointer's.